Once a round is won, the pause button is hidden, but a pause press can still get through and pause the game, opening the pause screen over the win flow. After a win, pause requests should be ignored entirely so the end-of-round sequence is not interrupted.

Right now OnGameWon only calls view.SetPauseButtonActive(false). OnPause has no guard at all: whenever it runs, it dispatches pauseGame and sends the GAME_SCREEN_ID + "!Pause" screen event. Hiding the button is a visual change. A press that is already queued, or a pause that reaches OnPause by another route such as a hardware back or escape key, probably still goes through. I'd rather not depend on what the view does with a deactivated button. The mediator itself should remember the win and refuse pauses.

So I'll set a private _roundWon field in OnGameWon and have OnPause return early when it is set, firing neither dispatch. The field starts false. I still need to check whether this mediator is reused across rounds, because if it is, the flag has to be reset when a new round starts. A test should show that after OnGameWon, OnPause dispatches neither pauseGame nor the screen event, and that before a win it still dispatches both.